When a super lands but its move lock ends before its hit, as a quick super can, player 1 can act, for example throw a light punch, while the confirm is still holding the opponent. Player 1 should stay locked until the super attack plays, and a super that misses should still free player 1 afterwards.

The boolean check that tests whether the player is free of states such as SuperHit, SuperAttack, SuperConfirmHit, WallBounce, Die, AirSuperHit and BlockBreak also writes `givingSuperAttack` every time it runs. It sets the flag false when it returns true and true when it returns false. So once the super's own lock expires and none of those states are playing, any call to this check clears `givingSuperAttack` in the middle of the super sequence. Since that flag probably gates input, player 1 regains control between the super hit and the confirm. The fix is to make the check a pure query and to own the flag where the super is resolved.

If I only drop the side effect, a super that does not go on to a confirm would leave the flag set and lock the player. So the branch that does not start the SuperConfirm hitbox and sound has to clear `givingSuperAttack` itself. I still need to look at every other reader of `givingSuperAttack` that may have relied on the check setting it true. A test should shorten `superTime`, press light punch while player 2 is in SuperHit and player 1 is in Super, and assert that player 1 never enters LightPunch. It should also assert that the slow-motion still occurs and that `Time.timeScale` returns to 1.